Formulas that use Member(), Member("name"), NextMember(), Children(), Measure() or Measure("name") give wrong results or fail when the machine uses a culture with a comma as decimal separator, such as German. A value like 1.5 becomes "1,5" inside the formula text, which then no longer parses as the intended number. Substituted values should always be written the same way, whatever the user's regional settings. Also, Measure("name") formulas should stop cleanly when a substitution leaves the text unchanged, as Member("name") already does.

The evaluator rewrites the formula source by replacing each function call with the value it resolves to, taken from valuescollection. Every one of these substitutions uses a bare ToString() on the value, which formats with the current thread culture. Under a culture whose decimal separator is a comma, a fractional value turns into something like "1,5". Whatever evaluates the rewritten expression probably expects invariant numeric syntax, so it either misreads the comma as an argument or list separator or rejects the text outright. The fix is to format every substituted value with CultureInfo.InvariantCulture. I would rather do that than change the thread culture around evaluation, since that would touch unrelated code and is easy to leave in a bad state. I need to check that System.Globalization is imported in this file.

While going through the Measure("name") branch, I see it differs from the Member("name") branch. The Member loop compares the replaced string with the source and breaks when nothing changed. The Measure loop assigns the result straight back without that check. If the extracted name does not match the literal text exactly, the replacement is a no-op. Depending on the loop condition, which I still need to look at, that probably means it never terminates or keeps rescanning the same text. Giving Measure the same guard makes the two branches behave alike.

Tests should run with the current culture set to something like de-DE and evaluate formulas whose resolved values have fractional parts. They should cover each function: NextMember, Children, Member(), Member("name"), Measure() and Measure("name"). They should assert that the substituted text uses a period and that the final result is correct. Another test should check that a Measure("name") formula whose substitution changes nothing returns instead of hanging.